The data access classes cache their insert, update and delete commands. Once a caller passes its own connection and transaction to an update method, those commands stay tied to them after the call. Later calls should not reuse a connection or transaction from an earlier caller.

Right now the update method in CodeTableMngDetails gets the cached commands through GetInsertCommand and the matching getters, then sets their Connection (and probably Transaction) to the caller's conn. The existing comment says outright that these settings stay on the cached commands after the call returns. The command fields live on the instance, so a later call reuses objects still bound to a connection that may be closed or a transaction that is already finished. I could clear Connection and Transaction on each command at the end, but that keeps stale command state around. A simpler fix is to null insertCommand, updateCommand and deleteCommand in a finally block. Then the getters presumably build fresh commands on their own connection next time.

Using finally covers both the success path and the catch path that logs and rethrows. The same pattern appears across the other data access classes with the same update structure, so each of them gets the same finally block. I also correct the misleading comment. A test should call the update method twice with different connections or transactions, including once where the first call throws, and check that the second call's commands do not carry the first call's connection or transaction. I still need to confirm that each getter lazily rebuilds when its field is null.